In the Cals photo part of skTreeviewClaClass, the unqualified PrmGet calls that build the photo file path, the tree element string and the reference-figure (Fuka) entries should not rely on how the name happens to resolve. If PrmGet resolves to the wrong helper or not at all, the class fails to build or reads the wrong parameters. These calls should clearly use the shared parameter helper. The element strings, tree paths and file paths must stay exactly as they are now, because the treeview and later lookups depend on that format.

Today this routine takes the key/value text in strElement and builds strPhotoPath from strPhotoFolder and the FileName_Cal value. It then rewrites strElement as the record count, two display texts, strKosyuPath and the original pairs, followed by filepath and the other trailing pairs, ending with データ区分=Cals写真. After incrementing intRecCnt it builds strFukaPhotoName from the rewritten strElement. The comment says this works because the pairs are still inside the string. It then loops over strFuka from 0 to Count - 2 and builds one entry per reference figure from FukaFname, FukaFnameJ and FukaTitle. Every one of these lookups calls a bare PrmGet.

The trouble is name resolution, not logic. A bare PrmGet depends on the imports and members in scope across this partial class. The sibling parts are moving to fully qualified System.Data.DataRow and System.Convert, which suggests the class no longer resolves common short names reliably. I want each PrmGet call to name its owner, dalviLin, so it cannot bind to something else or fail to bind. I prefer explicit qualification at each call over adding an Imports line. In VB an Imports applies only to its own file, and it could bring back the same ambiguity that the other parts are removing. Qualifying the calls keeps the fix local and readable, and it matches the style of the sibling changes.

The arguments and the concatenation order stay the same, so the output strings should be byte-for-byte identical. One detail matters. strFukaPhotoName is computed after strElement has been rewritten, so dalviLin.PrmGet must still find FileName_Cal and PhotoTitle in a string that now starts with the count and display texts. This only holds if it behaves the same as the helper the bare name used to reach. I still need to confirm that the two are really the same routine. Any other bare PrmGet calls left in this file, or in other parts of the class, need the same treatment.

A test should feed a known strElement and a strFuka array with two real entries plus the trailing empty one. It should check that strPhotoPath, the rewritten strElement and each Fuka entry match the current output exactly. It should also check that intRecCnt advances as it does now, and that the last strFuka slot is still skipped.